Lua scripts attached to objects never have their lifecycle functions called. Functions like Awake, Start, Update and the others defined in the script are ignored. After a config refresh, Awake should also run again along with Start, so a reloaded script reinitializes fully.

Right now Initialize builds the MoonSharp script and registers the globals such as CutsceneManager and DialogueManager. Then it reads Awake, Start, Update, FixedUpdate, LateUpdate and the rest out of script.Globals into cached fields. Only after that does it call ApplyParams and DoString on script_text. So the lookups run before the script body has defined anything, and every cached function is probably nil. The null checks then skip every lifecycle call without any error. The fix is to apply the params and run DoString first, then cache the protos. I keep the caching so Update does not look them up in the globals every frame.

_OnConfigRefresh calls Initialize and then Start, but it never calls Awake. A reloaded script therefore skips its Awake setup. I add an awake_function call before start_function, with the same null guard. A script that defines no Awake still works. A test should check that a script defining Awake and Update gets both called, and that a refresh runs Awake before Start.